On the payment step, the check that the price is covered ignores any discount, although the remaining amount shown to the customer counts it. Every note inserted after the price is reached moves the session on again. When a capture fails, the capture button stays disabled and the customer is stuck. If print image generation fails, the previous customer's image can still be printed. Errors in preview and print generation vanish without a log entry, and the QR bitmap is never released. Payment should complete exactly once when paid plus discount covers the price. A failed capture should let the customer retry. Generation failures should be logged and never reuse an old image.

In the amount-received handler, Paid has already grown by the incoming value when Remain is computed and clamped at zero. The branch that queues NextCashPage on the dispatcher tests only Paid >= Paper.Price. So a discount never counts toward finishing, even though Remain suggests it does. Any amount that arrives once Paid is at or above the price queues another NextCashPage. An extra note, or a late event from the acceptor, can then push the session forward twice. I want the condition to fire only on the amount that crosses the threshold: Paid + Discount >= Paper.Price now, and Paid - value + Discount < Paper.Price before this amount. I prefer this edge test to a "completed" flag, because it needs no extra state that must be reset for each session. A value of zero cannot pass both halves at once, and any amount after the crossing fails the second half, so neither queues anything. Case still to check: a discount that already covers the price on its own never triggers here. Whether that flow reaches this handler at all needs a look.

In the two capture paths, a failed captureResult is logged and the method returns. CaptureButtonEnable stays false, so the customer cannot start the series again. Setting it back to true before returning fixes both paths.

GeneratePrint creates a new OrginalImageID and new paths, but it never clears OrginalPrintImage. If it throws partway, the empty catch hides the error and callers still find the last image. I clear OrginalPrintImage first, so a failed run leaves nothing to print, and I log in the catch. GeneratePreview gets the same logging. The QR bitmap in preview moves into a using block so it is disposed after it is saved to the stream. The print views probably need to report a failed print to the customer instead of staying silent. That is handled alongside this work.

Tests should check these cases. The note that crosses the price queues NextCashPage exactly once, and later notes queue nothing. A discount that closes the gap finishes payment. A failed capture re-enables the capture button. A throwing GeneratePrint leaves OrginalPrintImage null and writes a log entry.